The application layer compares stored codes for person type, fiscal destination, payment method and installment status against several overlapping enums that are scattered around and named inconsistently. The same idea appears as TipoPessoa, FormaPagamentoEspecie, TipoFormaPgto, GeNTipoFormaPagamento and others, and the member names differ between them. Each service should compare these codes against the single set of domain enumerations, so there is one meaning for each stored value. Invoice creation from purchase orders must keep choosing the same destination identifier, CFOP fallback and default payment method as it does today.

In the purchase-order-to-invoice flow, the service compares `pessoa.pes_fisicajuridica` against `TipoPessoa.PessoaFisica` and `TipoPessoa.PessoaEstrangeira` to decide whether to load a `PessoaFisica` record and whether the destination is foreign. It seeds `_identificadorDestino` from `TipoOrigemDestinoOperacaoFiscal.Interna`. That value becomes `Exterior` for foreigners, or `Externa` when `destinatario.ntf_ufdest` is not empty and differs from the local UF. In the catch around CFOP resolution, "2102" is used only when the destination is `Externa`. When picking a default payment method, it filters by `FormaPagamentoEspecie.Dinheiro` if the order has no duplicatas and by `FormaPagamentoEspecie.Boleto` otherwise. It falls back to the lowest `fpg_tipopagamento` of the matching à vista or a prazo kind.

The problem is that each service grew its own copy of these concepts. The boleto services use `TipoFormaPgto.Boleto` and `GeNTipoFormaPagamento.Boleto`, and another uses `TipoPessoa.Juridica` and `TipoPessoa.Estrangeiro`, which is not the `TipoPessoa.PessoaFisica` naming used here. Installment status goes through `GeNStatusParcela.ParcelaBaixada`. I want every comparison to go through `Domain.Enuns`: `FisicaJuridica`, `IdentificadorDestino`, `FormaPagamento` and `StatusParcela`. That way one definition fixes what each stored integer means.

I'll write the references fully qualified as `Domain.Enuns.X` rather than importing the namespace. `Domain.Enuns.FormaPagamento` shares its simple name with the entity `FormaPagamento`, which this file already uses for the `formaPagamento` variable and its repository. A blanket import would make that name ambiguous. For the same reason I'll add explicit alias directives at the top: `FormaPagamento` pointing at `MelbeTro.Domain.Entities.FormaPagamento`, and `PessoaEnderecoDTO` pointing at `MelbeTro.Domain.DTO.PessoaEnderecoDTO`. The second is probably needed because another imported namespace exposes the same name. The boleto-related files get a matching `Endereco = BoletoNet.Endereco` alias. `TipoFormaPagamento.AVista` and `APrazo` stay as they are in this file, since they describe the à vista versus a prazo split and not the payment species.

The main risk is numeric drift. These comparisons run against persisted integers and inside repository predicates, and the boleto files also build raw SQL from `StatusParcela.Liquidada`. The new members therefore need the same underlying values as the ones they replace, and that still needs a look in the enum definitions. The pairs to check are `FisicaJuridica.Fisica` with the old physical-person value and `Estrangeiro` with the old foreign value. `IdentificadorDestino.OperacaoInterna`, `OperacaoInterestadual` and `OperacaoExterior` must match `Interna`, `Externa` and `Exterior`, because `_identificadorDestino` is probably written into the invoice. `FormaPagamento.Dinheiro` and `BoletoBancario` must match what is stored in `fpg_tipopagamento`. If any value differs, the default-payment lookup quietly falls through to the `OrderBy(...).First()` branch instead of failing.

The sweep has to cover every service that touched the old enums. That includes the boleto generation and remittance services and the receipt service, whose `switch` on `TipoFormaPagamento.Dinheiro/Cheque/CartaoCredito/CartaoDebito/Deposito/Pix` drives the description text and whose `if` on `Dinheiro`, `Transferencia`, `Pix` and `Cheque` drives bank-movement creation. Once nothing references them, the retired enums can probably be deleted, but that needs checking across the whole solution.

Tests should pin down the destination rules. A foreign recipient with a UF must give the exterior code, a different UF must give interestadual, and the same UF or an empty UF must give interna. The CFOP fallback of "2102" must apply only on the interestadual path. For payment defaults, an order with no duplicatas should pick the à vista cash form when one exists, and an order with duplicatas should pick the a prazo boleto form. When neither exists, each should take the first form by `fpg_tipopagamento`. A physical-person recipient should still load its `PessoaFisica` record.